The COM interop classes in DAQCOMLib that implement IInputChannels and IAnalogInput do not expose some members that the interfaces declare. The channel collection has no element count and no way to fetch a channel by position. An analog input cannot report its own index or hand back its channel collection. Callers working through these interfaces have to enumerate everything to learn the size, and they cannot get from an analog input to its channels at all. Every coclass that implements these interfaces should expose the missing members, forwarded to COM like the existing ones.

The coclass wrappers in this file implement several DAQCOMLib interfaces explicitly. Each member is an extern declaration marked MethodImplOptions.InternalCall, so the runtime forwards the call to the COM object. For IInputChannels, the only member at each implementation site is GetEnumerator, which returns an IEnumerator through the EnumeratorToEnumVariantMarshaler custom marshaler. For IAnalogInput, the members around the gap are SetSamplingInterval and Test. The read-only properties Count and the indexer on IInputChannels are not there, and neither are Index and Channels on IAnalogInput. These interfaces now carry those properties, so every class that implements them has to supply matching explicit implementations. Otherwise the types do not satisfy their interface contracts.

I will follow the pattern the file already uses. Each property is an extern explicit interface implementation, and its getter carries the InternalCall MethodImpl attribute. A getter that returns an interface gets a return-value MarshalAs(UnmanagedType.Interface), so the COM pointer comes back as the right managed interface type. That applies to the IInputChannel returned by the indexer and to the IInputChannels returned by Channels. Count and Index are plain int and need no marshaling attribute. I could write managed bodies instead, for example computing Count by walking GetEnumerator. That would drift from the COM object's real behaviour, cost a full enumeration on every call, and break the pure-forwarding design of these classes, so forwarding it is.

Placement matters for vtable-order readability, not for correctness of explicit implementations. I put the new IInputChannels members directly after GetEnumerator and the IAnalogInput members directly after Test, before the IDaqColl and IExpansion members that follow. IInputChannels appears at two separate places in this file, probably because two different coclasses implement it, and both need the same pair of members. IAnalogInput appears once here and gets the pair there.

Several sibling files hold parallel versions of the same wrappers. One uses fully qualified global:: names with MethodImplAttribute spelled out, and others use short names with MethodCodeType.Runtime. They all need the same four members, each in the local style, so the sets stay consistent. Beyond the interface declarations, any other file that implements IInputChannels or IAnalogInput probably still needs checking.

For edge cases, the indexer parameter is named Index, which mirrors the interface. I keep the name exactly as the interface declares it, though C# would accept a different parameter name in the explicit implementation. Whether the COM side treats the index as zero- or one-based is decided by the native object, not by this wrapper. Callers should learn that convention from the interface, and I should not assume it here. Out-of-range indexes will surface as whatever HRESULT the COM server returns, translated to an exception by the runtime.

A test should obtain an analog input through IAnalogInput and read Index. It should then read Channels and confirm the result is a non-null IInputChannels. It should check that Count equals the number of items yielded by enumerating that collection. Finally, it should check that indexing each valid position returns an IInputChannel that matches the corresponding enumerated element. Compiling all the wrapper classes against the updated interfaces is itself a useful check that no implementation site was missed.